When the compression helpers are called with an empty or null output path, the ArgumentNullException names "drainFolderPath" or "drainFilePath". Neither is a real parameter. The exception should name the actual argument, outFolderPath or outFilePath, so callers can see at once which input was missing.

Both methods check their path arguments up front. The method with sourceFilePath and outFolderPath throws ArgumentNullException("drainFolderPath") when outFolderPath is null or empty. The method with sourceFilePath and outFilePath throws ArgumentNullException("drainFilePath") for outFilePath. The parameters were probably renamed at some point and the string literals were left behind. As a result, ParamName points to an argument the caller cannot find in the signature. The sourceFilePath checks already use the right name. I only need to correct the two string literals.

The check logic itself stays the same. String.IsNullOrEmpty still means an empty string raises ArgumentNullException rather than ArgumentException, and I'm not changing that here. This belongs with the cleanup elsewhere in the logger, such as the _logPrevixFormat spelling and renaming method2Log to moduleName. A test should pass an empty or null output path to each method and assert that ParamName equals "outFolderPath" or "outFilePath".